The codebase has misspelled identifiers. The backup timer handler is `backupTimer_Elaapsed`. The config writer is `FileManager.WriteConifgGeneral`. The memo form has more: `openTilteMenuItem`, `NullRerenceChangeDefaultFont`, the local `fondDlg`, and `newMainMenuItem`, which is really the new-memo entry. These names make the code harder to search and read. Tests also reach some members by name as strings. I'd like them spelled correctly everywhere, with no change in behaviour.

In this file, the tray form wires `backupTimer.Elapsed` to a private handler named `backupTimer_Elaapsed`. `InitConfigFileCreate` calls `FileManager.WriteConifgGeneral` to seed the general config. Both are typos. I'm renaming the handler to `backupTimer_Elapsed` and the method to `WriteConfigGeneral`, and I'm leaving the arguments and timer setup alone. I'm renaming rather than adding a correctly spelled wrapper next to the old name. The methods are internal to the app, so an alias would only leave the typo in place.

The compiler catches the direct callers. These are the config form's confirm path, the test that writes the general config, and the declaration in FileManager. The memo form's `openTilteMenuItem`, `NullRerenceChangeDefaultFont`, `fondDlg` and `newMainMenuItem` get the same treatment. Designer-generated wiring for those menu items probably also refers to the old names and needs a look. The real risk is string-based lookups. The tests raise `"backupTimer_Elaapsed"` and click `"newMainMenuItem"` by name, and those strings won't fail at compile time. They'd fail at run time instead, so each one must be updated. The existing tests should then pin this down. After a raised `backupTimer_Elapsed` the backup copy doesn't reappear, and clicking `newMemoMenuItem` still creates notes at the expected positions.